Nothing checks that the runner mini-game pays out. A player should be able to start it, clear one obstacle, close it, and see a result window, with the mini-game money rising by that score. Without such a check, a broken payout would go unnoticed.

The test class already covers other windows, such as the reprint store purchase, using helpers like Window, Answer, Confirm and CloseAll. The runner game has no test. I want one that opens RunnerGameWindow through a PopupUIRequest and calls JumpBtn. It should wait with StartedGame.Until until _info shows "1", so one obstacle is cleared. Then it closes with CloseBtn and confirms, answers "0" to the ResultMiniGame prompt, and expects MiniGameResultWindow. It should pin down three things: UI.G.MiniGameType is Runner, MiniGameMoney equals the starting value plus one, and every window is closed at the end.

The window needs help in the test scene setup. Its _timeOver image is linked there, and I probably have to set it to Color.clear, since the time-over image should start clear. That needs a new case in the scene builder's switch. The Until timeout message should say plainly that the jump failed, so a flaky jump is not mistaken for a payout bug.